While Giana flies in a bubble, the fly-left and fly-right animations keep restarting every frame whenever the character's animation set maps those logical names to different clip names. Once started, the bubble-flying animation should play continuously instead of resetting constantly.

In the bubble-flying branches for left and right, the code calls StartAnimation with the logical names "bubble_fly_left" or "bubble_fly_right". StartAnimation probably resolves these through the GlobalAnimSet component to the clip names the set defines. The guard that checks whether the animation is already playing, however, compares GetCurrentAnimationName() with the raw logical string. If the set maps the logical name to a different clip name, that comparison never matches. The animation then restarts on every update and stays frozen on its first frame.

The fix is to compare against the name the set resolves, using GetComponent<GlobalAnimSet>().GetAnimName(...), in both directions. When the mapped name equals the logical name, behaviour stays the same. I leave the turn branch as it is, since it calls StartAnimation on purpose. Other similar checks in the hero code may have the same mismatch and still need a look. A test should use a set that remaps bubble_fly_left and check that the animation is not restarted on the following frames.